The control group details panel breaks when its edit model has no element, for example after opening the time switch's channel connection settings. DataBind should then bind nothing from the element and leave the panel's current fields as they are, not throw.

Right now DataBind calls ClearAllErrors and then at once sets the export building, level and room on SessionState2. It gets these by following Element.Parent up to three levels. After that it checks whether Element is null. So a details model whose Element is null throws a null reference before the guard is reached. The test case for this is clicking the time switch's connection settings and then binding UcControlGroupDetails. The simplest fix is to move the three SessionState2 calls inside the existing null check, so that everything that reads Element is covered by the one guard. Adding a separate null-conditional chain would only repeat that guard.

This does not cover the shallower-parent case that the comment warns about. A non-null element without enough ancestors can still throw, and I am leaving that alone. When Element is null the export context now stays as it was, and it is probably worth checking whether the code that reads it expects that. The test should click ConnectionsSettingsClick, call DataBind, and assert that ControlGroupNameTextBox still shows "Licht".